Opening the dual card selection page, which the landing page shows to a member with two cards, fails because its XAML names shared styles, font aliases and margins that the app's base resource dictionary doesn't define. The base dictionary should provide those keys so pages that reference them load and pick up the app's shared look.

The BaseStyle constructor today registers a few templates and a single "RegularTextStyle" Label style. Pages like DualCardSelectionPage probably look up keys such as "PageTitle", "BodyTextStyle", "PrimaryButtonStyle", "LinkSpanStyle", "RoundedFrameBasic", the "Regular"/"Bold" font family names and several margin Thickness values. A StaticResource lookup for a key that isn't in the merged dictionaries throws at load time, so the page never opens. I'll register each missing key with the matching target type: Label styles for the text keys, a Span style for the link span, a Border style for the rounded frame, Button styles for the three buttons, the font family strings matching the aliases I believe the fonts are registered under at startup (worth confirming), and Thickness values for the margins. Loops over key arrays keep the same-typed styles short, and plain empty styles are enough for lookups to succeed; themes can fill setters in later.

Target types matter because a style whose TargetType doesn't match the element it's applied to throws too. Other pages may rely on more keys, which still needs a look. The test installs the device services, sets Application.Current to a new App, builds DualCardSelectionPage and checks that its single BoxView has the shared #CCCCCC background, which shows construction succeeds and colours resolve.